When a deferred visual effect is attached to an object that gets destroyed before the effect plays, the effect spawns in the wrong place with the wrong orientation. It should still appear where it was originally requested, facing the requested direction.

When the deferred effect is resolved and its `gameObject` is null, the code falls back to `deferredEffect.position` and the already computed `effectNormal`. Those fields hold world values only when the request had no object. When an object was given, the request path probably stores them relative to that object, though the branch that does so still needs a look. If the object is destroyed in the meantime, Unity's null check makes `gameObject == null` true. The code then treats those stored values as world coordinates, which puts the effect somewhere else, likely near the origin.

I will always record the request's position and normal as `worldPosition` and `worldNormal` on the deferred struct, whether or not there is an object. The null fallback will read those, and `IsResetDirection` will still zero the normal there. Trying to undo the local conversion is not possible once the object is gone, so keeping the original world values is the simpler option. The path with a live object stays unchanged.

A test should request an effect on an object, destroy the object, resolve the effect, and check that it gets the requested world position and normal. With `IsResetDirection` set, the normal should be zero.